The generic singleton accessor is misspelled "Singteion" at every call site, including RoleHealth's fog checks, TimeUtility, several windows, tutorial tasks, managers and tests. The name should read "Singleton" everywhere, so the code is easier to read and search and newcomers don't copy the typo.

RoleHealth reaches the shared DataInstance through Singteion<DataInstance>.Instance() in two places. One is at setup, where it decides whether to look up the "circle" FogOfWar for the self player. The other is in the out-of-zone flash check, where it reads hasfog. The misspelling is not local to this file. TimeUtility, SettingWindow, BroadCastWindow, TipsManager, AirDropManager, the bag code, the tutorial tasks and the test helpers all use the same name, and so do the PBConfigReader lookups. Renaming only the call sites would fail to compile. The generic class itself has to be renamed to Singleton in the same change, and every reference in the project has to move with it.

I am keeping this a pure rename. The Instance() call, hasfog, the showing guard and the distance check stay as they are. I am not adding an alias for the old name, because that would let the typo survive in new code. Before finishing I'll search for any leftover "Singteion", including in strings or editor scripts. The project building and the existing tests passing is the check that matters here.